The Scrum work-item wrappers spell out work-item type names ("Sprint", "Sprint Backlog Item", "Product Backlog Item", and others) and field reference names such as "System.State" and "Fendetra.VSTS.Scrum.WorkRemaining" as literal strings. These strings recur across the item classes, the collections and the process-template check. A typo in any one copy fails only at runtime, and renaming a field in the template means hunting down every copy. Each name should be defined once and shared everywhere, with no change to which fields are read or written or how types are matched.

Today SprintBacklogItem hard-codes every name it uses. Its property setters call SetField with strings like "System.Description", "System.AssignedTo", "Fendetra.VSTS.Scrum.EstimatedEffort" and "System.State". The work-item constructor reads the same names again through GetFieldAsString and GetFieldAsInt, and it also reads "Fendetra.VSTS.Scrum.SprintNumber". Both constructors pass "Sprint Backlog Item" to the base class. The parent check compares the type name against "Product Backlog Item" and "Product Backlog Item - Bug". Sprint, the two collections and the template-matching switch repeat many of these strings. Nothing ties the copies together, so a misspelling in one setter compiles cleanly and only shows up as a failed field lookup against the server.

I want a single Constants class holding the type names, with a nested WitFields group holding the field reference names. Every wrapper will point at that class. I am choosing const fields over static readonly ones for a concrete reason: the template check switches on workItemType.Name, and C# case labels must be compile-time constants. The query strings, the sprint title and the iteration-path templates also belong there. They are format strings, so the constants must keep their "{0}" placeholders, and the surrounding String.Format calls stay where they are. Project names still get their single quotes doubled before they go into the query.

The property-facing names are chosen for the wrapper, not copied from the field reference names. OwnedBy maps to "System.AssignedTo". CurrentStatus maps to "System.State", which is what both State and CurrentStatus write on Sprint. That is also why SprintBacklogItem.State will use WitFields.CurrentStatus, even though it reads oddly. It is the same field, and I am only naming it once. Sprint keeps two properties writing that one field with separate cached copies, and this refactor does not change that behaviour.

Correctness depends entirely on each constant being byte-for-byte equal to the literal it replaces. IsParentType uses an exact, case-sensitive Equals, so any drift in "Product Backlog Item - Bug" would silently stop parents from resolving. The same goes for the switch cases and the WIQL type filter, which compare names exactly. I have to transcribe each value carefully, including the space-dash-space in the bug type name, the doubled backslashes in the iteration templates, and the exact spacing inside the queries.

Besides this file, Sprint needs its setters switched over: Capacity, CurrentStatus, Description, the start and end dates, IterationPath and State. SprintBacklogItemCollection and SprintCollection need their type-name and query arguments replaced. The sprint-creation path needs its title and path formatting moved to the templates. The template check needs its case labels updated. The other wrappers, such as the product-backlog and retrospective items, probably carry the same literals and still need a look. Leaving some strings behind would undercut the point of having one source.

A test should pin each constant to its expected literal, so that a later edit to Constants is caught rather than discovered against a server. Beyond that, I want a test that loading a Sprint Backlog Item fills owner, type, effort, work remaining, description, state and sprint number from the right fields. Another should check that a setter writes through to the matching field. I also want to confirm that IsParentType accepts both product backlog type names and rejects a case variant. Finally, a generated sprint for project P and number 3 should still get the title "Sprint 3" and the iteration path "P\Iteration\Sprint 3".